Work orders no longer carry a formula number: the formula is defined by the FormulaDetail rows keyed on the work order number, and the WorkOrder table inserts in the tests no longer supply a FormulaNo column. The station controller still reads and copies FormulaNo when it loads a work order, so loading is likely to fail once that column is gone. The per-section formula entries also carry a section number that is being dropped from the model. Please make work-order loading and the current-order refresh work without these fields. The line A and line B PLC call handlers should also stop duplicating each other.

Today, when the station builds a WorkOrderModel from the query result, it reads dt.Rows[0]["FormulaNo"] into FormulaNo. It reads WorkOrderNo and Batch the same way. When the current order is refreshed, it copies FormulaNo across into CurrentWorkOrder along with the other header fields. The per-scale formula list builds one SectionFormulaModel per detail row of that scale type, and it sets Section from d.Section together with Batch and CurrentBatch.

The data model is moving away from a formula number on the work order. The formula is simply the set of FormulaDetail rows for that WorkOrderNo, and the test fixtures now insert WorkOrder rows with only WorkOrderNo, MachineID, LineNo, Batch, State and Sort. With no FormulaNo column, indexing the DataRow by that name would throw, and the surrounding catch would probably turn a load into a logged error with no work order. So FormulaNo has to go from WorkOrderModel, from its initialisation to an empty string, from the loader and from the CurrentWorkOrder copy. I could have kept the property and guarded the read with a Columns.Contains check, but that leaves a field that is always empty and invites someone to rely on it. Removing it lets the compiler find every use.

Section on SectionFormulaModel is being removed from the model in the same pass, so the initializer must stop setting it. Section information is still kept: the SectionDischarges list is built from the distinct d.Section values ordered ascending, and that is where per-section logic should read it. The entries in SectionFormulaModels still carry Batch = workOrderModel.TargetBatch and CurrentBatch = 1, one per matching detail row, so the count per scale is unchanged. I still need to search the rest of the project for any reader of SectionFormulaModel.Section or WorkOrderModel.FormulaNo, such as views, bindings, reports or SQL building. The build will catch direct property access but not string-based bindings.

The two PLC call handlers are copies of each other. Each wraps a call to LineCall with MachineAttribute.Lines[index], then Response() on its own handshake, inside a try/catch that logs. I'll fold that into a LineCall that takes the line index and the IPLCRepuestHandshake. It resolves the line number, logs the call, and runs the existing logic. A waiting order is marked Call and starts production only if no order is InProduction; when there is no waiting order, ButtonDischargeJudge decides on SectionDischarge. Then it responds, all inside a single try/catch. The handlers shrink to one line each. This keeps the current behaviour exactly, including the fact that an exception before Response() means the PLC gets no answer, and that the line lookup by index can throw inside the try and is logged rather than escaping.

The shared helper that maps a DataTable onto a list is also being simplified: it now skips only missing columns and DBNull values. The work-order path here reads rows directly by name and does not depend on it. I'll still take a look at whether any model filled through it has nullable or string-encoded enum or bool properties, because the new conversion path handles those differently.

For tests, the fixtures that seed WorkOrder without FormulaNo should load orders into ScheduleModels and start production when a line calls. A line A call with a waiting order and nothing in production should move that order to InProduction. A second call on line B while A is producing should only set Call on B's waiting order. A call with no waiting order should go to the discharge judgement. In every non-throwing case the handshake should be answered.